Building a TLV for a message body currently requires casting its length to ushort, for example (ushort)4 or (ushort)2. This clutters every call site, including the subscription message here. I want to pass plain integer lengths while the encoded bytes stay the same.

Today the subscription message adds three TLVs: Expires with length 4 and value int.MaxValue in the message's ByteOrder, DeviceID with length 2 and "*", and Event with length 2 and "1". Each length carries a (ushort) cast because the Tlv constructors take ushort. A constant int literal that fits converts to ushort implicitly, so a caller has to spell the cast out only where overload resolution against the other parameters would otherwise fail or be ambiguous. I plan to change the Tlv constructors to accept an int length and to drop the casts at call sites such as this one. Other message classes probably need the same cleanup.

The length field on the wire is probably still 16 bits. So the constructor should check the range and throw for negative values or values above ushort.MaxValue, rather than truncating them silently. I also need to make sure no ushort overload is left that could make these calls ambiguous. A test should confirm that the serialized bytes of this message are unchanged and that an out-of-range length is rejected.